BankId validation rejects valid 11-character bank codes, and the same alternation patterns for customs office codes reject 5- and 8-digit codes. Every alternative listed in the pattern should validate, and only whole values should match. Otherwise correct documents fail validation.

The BankId pattern is an unanchored alternation: nine digits, or six letters plus two alphanumerics, or six letters plus five alphanumerics. As far as I know, RegularExpressionAttribute counts a value as valid only when the first match starts at index 0 and covers the whole string. For an 11-character code, the 8-character alternative matches first as a prefix, so the check fails, and the longer branch is never tried. The customs office patterns fail the same way, because "[0-9]{2}" wins on any longer code. Any other caller that uses a plain IsMatch would probably have the opposite problem and accept any string that merely contains a valid code.

I will wrap the alternation in a non-capturing group and anchor it with ^ and $. The group is needed because ^a|b|c$ would anchor only the first and last branches. With the anchors in place, the engine backtracks into the later alternatives until one matches the whole value. The same pattern shapes appear across many other properties, so I will apply the fix to all of them. Tests should accept a 9-digit value, an 8-character code and an 11-character code, and reject 10- or 12-character values, lowercase input, and a valid code with extra characters around it.